Exporting an animation over a frame range fails partway when a frame in that range has no pose. There is also no way to write a project's cameras and light to a separate file, even though such a file can already be loaded. I want a way to check beforehand whether a frame range can be exported. I also want to be able to save the cameras and light so the saved file can be loaded again.

The export command builds its poses by cloning Frames[BeginFrame + i].pose for every frame in the range. A frame whose pose is null therefore throws in the middle of the export. I'll add a check on the project that takes begin inclusive and end exclusive, matching how the export counts frames. It returns false when begin is negative or end is past FramesCount, and false when any frame in between has a null pose. Doing the check on the project keeps the bounds logic in one place, so callers don't each repeat it. One edge case: an empty range (begin >= end) comes back true, and callers may need to reject zero-length exports themselves. Tests should cover a null pose inside the range, a null pose just at end (still allowed), a negative begin, and end equal to FramesCount + 1.

For cameras and light, LoadCamerasAndLight already exists, but nothing writes that format. I'll add a save method that uses BinaryFormatter to write Cameras and then Light to a FileStream opened with FileMode.Create. I still need to confirm the loader reads the two objects in that same order. A round-trip test should save, reload and compare them. Separately, the non-trial project kind is now named V1_0Full, so the trial setter has to use that name.